The editor UI no longer builds against the current shared libraries. The export paths (video export, audio export and the FBC upload flow) still refer to result, dialog-button and image-capture names that the libraries no longer offer. These paths should work as before. Export runs only when the dialog is confirmed, and a usage stat is recorded only when the export succeeds. The "Export complete" dialog's first button ("Open file location") opens the exported file's folder. The upload dialog still receives the frame at time 0 on demand. This matters because export is a core feature and the project cannot ship while it does not compile.

Today the MP4 and audio export handlers check the result of Export(exportParams) against AddMediaCore.ExportResult.Success. After a successful export they show a BBDialog configured with BBMessageBoxButtons.OkCancel, and they open the file folder when the dialog returns BBDialogResult.Button1. The FBC upload handler passes a callback that calls EditorCore.GetImage(0, true). None of these forms match the library surface the rest of the UI is moving to. Neighbouring files are being aligned to CommandResult.Success, BBMessageBoxButtons.OKCancel and BBDialogResult.OK, so this file has to follow or the build stays broken.

I am doing a straight rename to the current names rather than wrapping the old ones or adding adapters. An adapter would only keep stale names alive, and the other files already use the new ones directly. For the export result, I still need to confirm that Export itself now returns CommandResult. If it does, comparing against CommandResult.Success keeps the behaviour the comment describes: export runs only after the dialog is confirmed, because && short-circuits, and AddUsageStat(UsageStatAction.MP4Export, ...) fires only on success.

The dialog mapping is the part I want to be careful with. The buttons are renamed through Button1Name (Open file location) and Button2Name (Close). I am assuming that, for OKCancel, BBDialogResult.OK is what the first button returns. That needs a look in the BBDialog code. If it were reversed, clicking "Close" would open Explorer and "Open file location" would do nothing. The same assumption is being made in the other files, which is reassuring, but I will still verify it.

GetImage now takes a third argument. I am passing false, and I need to check what that flag controls so the upload thumbnail is still the plain frame at time 0 as before. Probably false keeps the earlier default. Both export handlers already wait for EditorCore.WaitForAsyncOpComplete() before showing their dialogs, and that does not change. For testing, I want to pin down four things. Cancelling the export dialog must not export and must not record usage. A failed export must skip both the stat and the completion dialog. On success, the first button must open the folder of exportParams.UniqueFilePath and the second must just close. The FBC upload callback must still produce an image at time 0.